A conveyor that runs backwards is mirrored, but it stays mirrored after its speed turns forward again, so the belt looks wrong. A conveyor touching an object with no parent, such as a wall, also breaks. Reversed belts should flip back, and parentless objects should be ignored.

In Update, when Velocity is negative, the conveyor sets localScale to (-1, 1). Nothing ever restores it, even after PreviousVelocity is updated. I am adding an else branch: when the last velocity was negative and the new one is not, the scale goes back to (1, 1). That also covers a belt that stops at zero, which I think is right, since a stopped belt should not stay mirrored. Checking PreviousVelocity avoids rewriting the scale on ordinary forward-speed changes. This block sits inside the Segments loop, so the scale write repeats for each segment. That is harmless, and I will leave it.

The Touching loop reads Touching[count].transform.parent.transform.right before it checks the tag. A root collider has no parent, so this throws. I will stop reading direction up front, declare it unassigned, and guard the Box check with a null test on the parent. Then only boxes get a direction, and root objects are skipped. I need to confirm that direction is assigned on every path that uses it.

A test should cover three things. A belt that goes negative and then positive returns to scale 1. A wall touching the belt causes no error. Boxes on the belt are still pushed as before.